Two assignments in this control class carry explicit casts that add nothing: one wraps the bitmap returned by `Resources.Resources.GetBitmap`, the other wraps the value from `GetOk`. They make the code noisier and suggest a conversion happens when none does. The wanted outcome is the same behaviour with these two casts removed.

The reset code sets `Image` from `Resources.Resources.GetBitmap("QUABELOR_pintas")` through an `(Image)` cast. `PaintCheck` does `Icon t = (Icon)GetOk(x)` before centring a 24 px icon on the control. I expect `GetBitmap` probably returns a `Bitmap` or `Image`, and `Bitmap` converts implicitly to `Image`. I expect `GetOk` probably already returns `Icon`. If so, both casts are identity or implicit reference conversions the compiler would do anyway and the analyzer flags them as redundant. I still need to check both return types, because if either method returns `object` or a base type, dropping its cast breaks the build.

I am only removing the casts. I am not adding `var` or changing the declared types, so `t` stays an `Icon` and the `Image` property assignment stays as it is. The centring arithmetic and the rest of `PaintCheck` are untouched. No test needs to change; compiling cleanly confirms the types line up, and the reset and painting paths should behave exactly as before.